The WMS panel can't insert a map. When asked for the area the selected layers cover, it throws "not read from the capabilities yet", so there is no zoom and no range for the request. The area should come from the layers' bounding boxes in the chosen coordinate system.

Right now the layer collection's Size() throws NotImplementedException. The panel calls it to zoom the drawing and to build the range for WMS_SelectedParams. Layers now carry a BoundingBoxes dictionary keyed by CRS, and the reader fills it, flipping the axes back for version 1.3.0. So Size can take the CRS string and return the union of the layers' boxes in that system: the min of the minimums and the max of the maximums. A layer with no box in that CRS is skipped instead of failing. If no layer has one, I throw KeyNotFoundException rather than return an empty or zero box, because a silent zero range would zoom to nonsense. The lookup is case-insensitive because the dictionary's comparer is.

Callers in the panel have to pass CoordinateSystems_list.Text. Tests should check the union across several layers, the skip of layers without the CRS, and the exception when none match.